When a card archive is processed, the reader that opens ident.cfg is released through a manual try/finally. That handling is clumsy and easy to get wrong. It should follow the usual disposal pattern so the file handle is always freed before ident.cfg is deleted.

At present the code opens ident.cfg with a StreamReader stored in a TextReader. It then enters a try block that creates a StreamWriter for destFileINFO and copies the first four lines as company name, card number, download date and certificate holder. A finally block calls tr.Close(). After that, File.Delete removes ident.cfg. The behaviour is correct, but the explicit try/finally is verbose. A using statement expresses the same guarantee more directly, disposing the reader even if a write throws, before the delete runs.

I'll switch to using and keep the body the same. The StreamWriter still isn't wrapped, so an exception while writing would leave sw open. That's worth a look, but I'm keeping this change narrow. A test should confirm that the INFO file gets all four labelled lines and that ident.cfg is deleted afterward, which only works if the reader has let go of the file.